When I edit a user in user management and save, the user's department assignments seem to disappear. The dept list for that user comes up empty or wrong afterwards, because the assignments end up stored under the database login instead of the user ID. Editing a user should keep their department links under their (possibly new) user ID and move the primary department correctly.

The update routine first rewrites the users row: db_user gets strUserName, user_id gets strUserID, and the match is on the old id strUserid. Then it updates user_dept with two statements. strSql1 re-keys the rows from the old id, but to strUserName, which is the database login, not the user ID. strSql2 then looks up rows by strUserName and the old dept strUserCodey and moves them to strUserCode. The two statements agree with each other, so the department switch works. But every user_dept row ends up keyed by db_user, while users.user_id holds strUserID. Anything that joins or filters user_dept on user_id, such as the user manager's department grid, then finds nothing. This only went unnoticed when db_user happened to equal user_id.

The fix is to use strUserID in both places in strSql1 and strSql2: the new value and strSql2's where clause. That keeps them consistent with the users row. Changing just one would break the strSql2 match. A test should edit a user whose db_user differs from user_id, change both the ID and the department, and then check two things. The user_dept rows should carry the new user_id, and the row for the old department should now show the new one.